The separator characters in the archive index format are written as bare character literals in several places, both where text is parsed and where it is serialized. Nothing ties the reader and writer together, so changing or misreading one delimiter can quietly break round-tripping of saved data. The same pattern repeats across other serialized settings types. I want each format's delimiters defined once and used on both the read and write paths, with no change to the saved text format. Small redundant bits of code along the way should be tidied up too.

Today the `ArchiveIndex` constructor splits its text on '§' into sections and splits the entry list on '¦'. The serializer appends the same two characters again as literals. `ArchiveEntry` splits its fields on '|'. These are magic characters with no name, and the parse and serialize sides only agree because someone typed the same glyph twice. I want named constants so each delimiter is written exactly once. They have to hold precisely '§', '¦' and '|', or existing saved indexes will stop loading. I also still need to check that `ArchiveEntry.Serialize` joins on the same '|'. If it has its own literal, it should use the constant too.

I'm keeping the constants per type and not making one shared delimiter. The formats really do differ: the drive and path-check items split on '^', `ScheduledCopyJob` splits on ';', and the archive index nests '§' and '¦'. A single global would be wrong, so each type gets its own name. While I'm in these files I'll drop the dead work. `PathTimeCheck` calls Split once and throws the result away before splitting again in its loop. `GetOrAddDirectory` keeps a temporary `count` that only duplicates `position`, so it can assign `directories.Count - 1` directly and pass `position` to `directoryLookup.Add`. Swapping `new TimeSpan(0, 0, 0)` for `TimeSpan.Zero` in the repeat-interval check means the same thing.

The one subtle point is types. Each constant should be a char, so `StringBuilder.Append` and `Split` get the same overloads they get now. A test should round-trip an `ArchiveIndex` with several keys and directories and check that the serialized text matches what the old code produces. It should also check that calling `GetOrAddDirectory` twice with the same directory returns the same index, and that a new directory gets the last position.